The hardware-info branch of the menu manager builds a path to a tools/HardwareInfo.ini settings file and then never uses it, since every info row is filled from JNI calls. The leftover line should be cleaned up so the code reflects how the info is actually gathered.

When the menu jumps to the hardware info level, the code sets iMenueLevel and finds the first info row with GetStartRow. It then fills OtherValue on consecutive rows from Framework_Call_JNI calls: getCpuName, getOs, getProuduct, and so on. Before those calls it builds strUTFFile by joining GlobalSetting.strSettingPath with "tools/HardwareInfo.ini". Nothing in this branch reads that variable. It looks like a remnant of an older approach that read the info from a file, and it probably draws an unused-variable warning.

I will just delete that one declaration. Keeping it "for later" or wiring it into a file read would bring back a data source the branch no longer relies on. The string concatenation has no side effects, so removing it cannot change what the rows display. I still need to check that strUTFFile is not used further down in the same scope, because dropping the declaration would then break the build. No test beyond a clean compile should be needed, plus a quick look that the info rows still show the JNI values.